The model classes' Search() methods pull the current user and session IDs through a Sessions class that is referenced from the wrong namespace, so they no longer resolve. Every search query builder should point to the Sessions keys where they actually live, so the project builds and searches still pass the session context to their stored procedures.

In this model's Search(), the stored procedure call string starts with SysDataSP, then @UserEntryID and @SessionID, filled from Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and SessionID. The Sessions keys are to be addressed as ErpWeb.Services.Models.Sessions from now on, so the MyCode qualification is the wrong path. At least one sibling even uses a third form, ErpWeb.Services.Sessions. I could add a using directive or an alias instead of writing out the full name. But every Search() builder writes the full name inline, so I keep that style and only swap the namespace part. The call shapes, default values and the rest of the string stay the same.

The same fix is needed in the many sibling Search() methods, including the ones that call ErpWeb.Services.MyCode.Utils explicitly. Utils stays in MyCode. A compile is the main check. Beyond that, a test should confirm that Search() still embeds the session user and session values exactly where it did before.